In the generated example scene, the pause menu ends up switching the player's actions off as soon as the scene loads, so the player cannot move or aim. The pause input should still open and close the menu, but normal play controls must work from the start.

The example builder creates the "Pause Menu" object, adds PauseMenu with its panel, end-level button and outline feature, and leaves the component enabled. When the scene loads, Unity calls both Awake and OnEnable. Awake is where the pause input gets hooked up. OnEnable is where PauseMenu turns the player's actions off, which makes sense while the menu is showing but not at load. With the component ticked, the player starts without controls. The inactive "Pause Panel" does not help, because the component sits on the active parent.

I will save the component unticked by setting pauseMenu.enabled to false after it is added. Unity still calls Awake on a disabled component whose GameObject is active, but it skips OnEnable. Deactivating the whole object would not work, because then Awake would not run and pause would never be hooked up. Changing PauseMenu itself is also the wrong move, since it probably affects real scenes. I still need to check how PauseMenu enables itself when pause is pressed, so that opening the menu still works. A test should build the example and check that the component is disabled, that the player's actions stay enabled on load, and that pressing pause opens the panel.